The data-access code for appointments refers to its shared appointments record set through short, meaningless names: `sx` in the address-book key update and `sy` in the delete and master-update paths. Someone reading `UpdateABEntryKeys` cannot tell what `sx` holds without chasing the declaration, and two names for the same record set make it harder still. I want one clear, descriptive name used everywhere that record set appears, with no change in behaviour. The code should read plainly, and later changes to appointment handling should not depend on guessing what a cryptic field is.

`UpdateABEntryKeys` reads the current appointment row through `sx`. It builds an address-book key only when `Client_Id` is non-empty and `Owner_Type` is 0. It then picks an object name from `Record_Type`: "AC" gives ContactMechanism, "AS" gives StaffMechanism, and "SC" or "SS" give ChannelMechanism. Anything else falls to OrganizationMechanism. The key value is `Client_Id`, a caret, and `Contact_Number`. If `pAppt.m_pAbEntryKeys` does not already hold the key, the method adds it and also adds a label built from `Name`, plus ", " and `First_Name` when that is non-empty. After that it handles `Lead_Id` and `Lead_Number` for the ApLeadJoin key. All of this is correct. The problem is only that `sx` says nothing about what it is, while other methods use `sy` for what is clearly the same appointments record set.

I am renaming the member itself to a descriptive name instead of adding a well-named local alias inside each method. An alias would leave the cryptic field in place and add a third name for one object. One name across the class is the point. The record set is shared, stateful member data: the current row, filters and select cursor all live on it. So the rename must be purely mechanical. Each `sx.` and `sy.` reference becomes the new name, and no new instance or copy is introduced that could change which row a method sees.

The rename reaches beyond this method. The field's declaration and every reference elsewhere have to move together, or the project will not build. That includes the owner and series delete path with its `SubFilterStart`/`SetMinValue` filter, and the master-id update loop that checks `Recurring_Id`. The same clean-up probably also covers the unclear culture field and the `WriteString`/`WriteInteger` comparison helpers, so those need renaming at their definitions and at all call sites too. Before finishing, I still need to search for any leftover `sx` or `sy` usage, including in reflection or string-based access.

Since nothing should change in behaviour, tests should pin the existing output. Client_Id "C12" with Contact_Number 3 must still produce the value "C12^3". Each Record_Type, including an empty one, must map to the same object name. A duplicate key must add neither a second key nor a second name, so that `m_pAbEntryNames` stays index-aligned with `m_pAbEntryKeys`. A nonzero `Owner_Type` must add neither address-book nor lead keys. The lead key must appear only when `Lead_Id` is non-empty.